When the Skidbladnir leaves or docks at a hub on the digital sea map, the game crashes because the hub's departure and arrival handlers throw "not implemented". Each hub should instead track whether the ship is currently docked at it, so that sea-map flows involving docking can run without failing.

Right now SMapHub.OnSkidDepartsFromHub and OnSkidArrivesToHub both throw NotImplementedException. So any docking or undocking event that reaches a hub aborts with an exception. The neighbouring Skidbladnir pieces have the same kind of stubs, and I am filling them in together. What a hub needs is small: a record of whether the ship is docked there. I am giving it an internal bool, skidPresent, that arrival sets to true and departure sets to false. This matches how the other stubs now keep their state in a plain internal field.

I am not adding visual feedback or reading VarG.skidbladnir here. The hub already holds its SupercalculateurHub reference, and richer display can build on the flag later. The flag starts false, so a hub counts as empty until an arrival event comes in. If the ship starts out docked, something probably needs to send that first arrival, and I should check where these callbacks are invoked. The handlers are idempotent, so a repeated arrival or departure does no harm. A test should call arrival and then departure on a hub, check that skidPresent follows each call, and confirm that neither call throws.